When the TEF DLL asks the PDV for a barcode, whether typed or read by a scanner, the value held in the form never reaches the DLL. The field it receives stays unchanged, so barcode-based transactions fail or see nothing. The callbacks should hand the barcode back to the DLL.

Right now TEFDll_OnEntraCodigoBarrasLido and TEFDll_OnEntraCodigoBarras call their QUASAZO prompt helpers, then set the Campo parameter to a fresh StringBuilder built from CodigoBarrasLido or CodigoBarras. That only rebinds the local parameter. The buffer the caller passed in is never written, so the DLL gets back whatever it sent. With a StringBuilder passed through interop as an output buffer, the only way to return data is to change that same instance. So I'll clear it and append the barcode. Changing the signature to ref or out would also change the delegate contract the DLL expects, so that is not the way.

Edge cases: CodigoBarras may be null or empty. Append takes a null string and just leaves the buffer empty. I also need to check that the capacity the DLL gives is big enough for a long barcode, since the marshaller may cut off or reject anything longer. It is probably worth looking at the other StringBuilder callbacks in this class for the same reassignment mistake. A test should call each handler with a pre-filled StringBuilder and check that its contents now equal the stored barcode, and that the return value is still RetornoPDV.